When a player has more than one save file in the cloud, a new device restores whichever file the cloud happens to list first, not the most recently modified one. That can put the player back on stale progress. A new device should always restore the latest cloud save.

LoadLatestGameFromCloud opens saveGameList[0] and trusts that the first entry is the newest. Nothing in that method orders the list, so with two or more cloud files the choice depends on the order the platform returns them in. ConflictResolutionStrategy.UseLongestPlaytime only settles conflicts inside the single file being opened. It does not pick between separate files. The simplest fix is to sort saveGameList by LastModifiedTimestamp, descending, right before indexing it. I'd rather do that than search for the newest entry somewhere upstream, because this method is where the "latest" assumption actually lives. Ties keep an arbitrary order, which is acceptable.

The test needs two cloud files where the newer one does not come first by name. I'll save once and keep the older bytes. Then I set TC to 900, save again, and move that newer file to SavedGame1.bin. Next I write the old bytes back to the original file and set its timestamp a day earlier. A fresh signed-in device should then show coins 900. How the test harness maps file write times to LastModifiedTimestamp probably still needs a look.